Several members of AppHost and StringUtil have meaningless names such as ugr, lub, ltt, lvb, lvk, lvc, ajqe and ajpg. Call sites like IntSettingItem.Format and the MachineViewModel constructor are hard to read and review. These members should get descriptive names without any change in behavior.

IntSettingItem.Format calls StringUtil.ugr<int>(GetValue(), format) to decide whether the int value can be formatted with the given format string. Only then does it call ToString with the culture's NumberFormat. The MachineViewModel constructor passes AppHost.lub, cast to ElementBase2, to its PersistentControl base. Neither name says what it is. I'm renaming ugr to SupportsFormat, which is what the guard checks, and lub to MachineViewElement. This matches GroupedItemsPage, which moves from AppHost.ltt to GroupedItemsElement. I'm not adding wrapper aliases because that would keep both names in circulation.

This is a pure rename, so the cast, the arguments and the Format logic stay exactly as they are. Every other caller of these members has to move in the same sweep or the build breaks. That includes lvb, lvk, lvc, ajqe, ajpg and ajpf in the editor, toolbar, export and element classes, and probably more files. A compile plus the existing tests should confirm there is no behavior change. A quick check that Format still returns the formatted value for a supported format is enough.